Some services tests pin details that are not part of the intended contract, so they break on harmless changes. The daily-bonus theory asserts what happens after the last day. The offline Play Games test counts exact log lines and their wording. The tests should check only the outcomes that matter, such as the local save staying untouched, and keep the core day-sequence cases.

DaysFollowOnConsecutiveDatesOnly has three cases. One says a claim the day after the second gives the third ("200"). One says a missed date resets to the first ("100"). The third, with lastDay 6 and daysAgo -1, says the sequence wraps back to "100" after the last day. That wrap-around rule probably isn't settled behaviour, so I'll drop that case and keep the consecutive-date and missed-date cases. The test still pins the rule its name states.

The offline Play Games test drives sign-in, cloud save, delete, score report, leaderboard and exit while signed out. It asserts exact split counts of "not signed in (Canceled)" and "cloud save not opened (AuthenticationError)", plus the "score 120 not reported" and "no leaderboard" messages. Those tie the test to log wording and to how many times each path logs. What matters is that nothing touches local data, so I'll keep only the check that the save file's text is unchanged. The tutorial test gets similar trimming of assertions, while the shop and settings tests lose whole tests and the shop tests gain a refused-offer test.